Re-sorting the media library sometimes shows an out-of-date category panel. After the library changes, a re-sort can redraw the categories as they were before the change rather than as they are now. Every refresh should present categories that match the current materials and the active search, so users can trust the category list and what it reports. This matters because the list is the main way to move around the library.

The sort-refresh path fills `categories` from `_lastCategories` through `??=`, and only computes them from `_materials` and `_lastSearch` when the cache is null. The cache is set by the category-selection and search paths, and the remove path resets it to null. Any other change to `_materials` leaves the cache untouched. Add, import, or editing a material's `Category` probably goes through such paths, but that still needs a look. After one of those, a re-sort raises `RefreshCategoryItems` with stale categories. I could hunt down every mutation site and null the cache there. That is fragile, since each new mutation path would have to remember to do the same. `GetMediaCategories` is probably cheap compared with sorting. So I will drop `_lastCategories` entirely and always recompute in the sort path. The filter there already applies `_lastSearch` through `Matches`, or takes everything when the search is empty. With the field gone, its assignments in the category, search and remove paths go too. The listing logic stays as it is.

Edge cases are an empty or null `_lastSearch`, which must yield categories for all materials, and a search that matches nothing. A test should add or recategorise a material, re-sort, and check that the raised categories reflect the change. It should also check that after a search, re-sorting still yields the categories built from the search-filtered set.